A blueprint command that gives no host should build with the default host. Today the build refuses it with "All Extension assemblies for this blueprint must be named: <package>.xxxx.dll". Omitting the host should be allowed, so simple commands don't need a package-named extension assembly.

The builder checks every command's host. It accepts a name ending in "basmextension.dll" or starting with the package name plus a dot, both compared without case, and throws EVVADEXException for anything else. When a command leaves its host empty, the code probably fills in host_default before this check. That value is neither package-prefixed nor a basmextension name, so the check rejects a host the builder chose itself.

The smallest fix is to exempt host_default in the same condition, next to the basmextension exception. I'd rather not special-case an empty host, because the check runs on the resolved value. I still need to confirm host_default is the same string the fallback assigns, and that the exact != comparison matches it. A test should build a command with an empty host field and assert that it gets the "EVVADEXPlugin.dll" host. Package-prefixed hosts should keep passing, and arbitrary hosts should keep throwing.